The tab page no longer matches the reworked tab control. It still checks the old nested docking styles, cannot reach the nested tab-page types cleanly, and does not let callers read its bounds. A page should stay hidden while its control uses a minimized style (NTabControlStyle), and otherwise show normally.

Today ITabPage.Show calls base.Show and then selects the page only when there is an owner and the owner's TabControlStyle falls outside NWTabControl.Style.TopDocking..RightDocking. The tab control now reports its placement as the public NTabControlStyle enum. In that enum the minimized styles run MinimizedTopTab (100) to MinimizedRightTab (103), and those are the ones where the page must stay hidden. So I keep the same exclusive-range test and move its bounds to MinimizedTopTab and MinimizedRightTab, rather than mapping back to the old nested enum. The normal styles, 0 to 5, sit below the range, so they still show and select. The existing import names NWTabControl as a namespace, but NWTabControl is a class whose nested types (such as ITabPage) this file uses. I switch it to a static using.

ITabPage.Bounds has only a setter. The interface probably now needs a getter as well, so I return base.Bounds. A test should check that Show in a normal style makes the page visible and selected. It should also check that a page left hidden before Show stays hidden in each minimized style.